When the per-discipline sub-measures form for a student is opened for one measure, it should list only that measure's sub-measures. The student's sub-measures that belong to another measure must stay out. Sub-measures of this measure that the student already has must still appear, even if they have since been deactivated. Otherwise the form shows options that do not belong to the chosen measure.

DL54_AcomodacoesAlunoService.GetAcomodacoesAlunoDisciplina builds the form from the student's data, an editing flag and a measure id. It has to keep sub-measures the student already has visible even after they are deactivated, so that saved data is not silently dropped. I suspect the step that merges in the student's saved sub-measures does not filter them by the requested measure, so they can leak into another measure's form. The fix probably belongs in that merge. It should keep only saved entries whose sub-measure belongs to the requested measure. Dropping the keep-inactive behaviour altogether would be the wrong fix, because the student would then lose a sub-measure they already have.

The test should pin both sides. I record sub-measures 1 and 2 for the student and then deactivate 2. From the expected values, 1 and 2 belong to measure 1 and 3 belongs to measure 2. The form for measure 2 must return only 3. The form for measure 1 must still return 1 and 2, so the inactive one the student holds stays in. I order the ids so the assertion does not depend on query order. I still need to check whether other callers of this service rely on the unfiltered merge.